Under Mono, the filter grids in the run-test editors (Intersect, Disconnected Edge, Connectivity) break when a user types into the empty row for new records. The new filter gets added twice, and the grid jumps to rows that do not exist yet. Typing a filter row there should add exactly one filter and keep the cursor on it, so the filter is saved when the dialog is confirmed. Windows behaviour must stay as it is.

Each of these filter grids is bound to a BindingSource and allows new rows. On Mono, moving into the row for new records makes the DataGridView add the item itself. That handling is broken, so the item is added twice and the current cell goes past the rows that exist. Rather than replace the grids, I'll add a protected static helper on the shared base control. It does nothing unless the runtime is Mono (checked with Type.GetType("Mono.Runtime")). On Mono, it handles CurrentCellChanged. When the current row index is at or past the binding's Count, it calls AddNew and EndEdit on the BindingSource. It then turns AllowUserToAddRows off, which moves the grid to the added row, and turns it back on through BeginInvoke.

When the original filters are loaded, adding the first item to a bound grid also moves it to the new-record row. So each control should set DataSource to null while filling and rebind afterwards. Each control's constructors call the helper for each of its filter grids. Tests should type a row into an empty Intersect grid and check that the single filter saves. They should also check that a Connectivity test keeps its loaded filters and its Id.